The process-flow viewer (Form3Viewer) cannot be opened at all on machines where WPF cannot load, because its layout code builds the WPF diagram host directly. Users there lose the hazards and processes grids as well as the diagram. The viewer should open everywhere: where WPF is available it behaves as today, and where it is not, the grids still work and the diagram area stays empty.

Today InitializeComponent creates the host with new System.Windows.Forms.Integration.ElementHost() and later sets host.Child = null. That method names the ElementHost type and one of its members. Where the WPF integration assembly cannot load, compiling the method fails, so the viewer never builds. The grids, tooltips and resources set up in the same method go down with it. The fix is to create the host through a separate method, CreateHost, defined elsewhere in the class. It returns an ElementHost when WPF is present and a plain panel otherwise, so InitializeComponent itself no longer mentions ElementHost. The host field becomes a Control. The tooltip-controller calls on this.host only need a Control, so they stay as they are. The host.Child = null line has to go, since Child is an ElementHost member and would pull the type back in. It only cleared a child that was never set, so nothing is lost. The MyHaccp using directives are probably unused here, and I drop them.

The risk is that this is designer code. A later regeneration in the Windows Forms designer could write the direct ElementHost construction back in, so I need to keep an eye on that. A test should construct the viewer both with and without WPF. Without WPF, it should check that host is a Panel, that Diagram is null, and that the grids still bind. With WPF, it should check that host is an ElementHost and the diagram appears as before.